The screen dump that lists visible labels prints each one only by its object name. When several active labels share a name, for example the same "Label_…" object under different parents, the lines cannot be told apart, so tests and anyone reading the dump cannot tell which value belongs where. Duplicate names should be qualified by their parent. Unique names should still print exactly as they do now.

Today the dump walks every active GameObject. For each one that has a UILabel or a UI.Text with non-empty text, it appends "  name: text", running the text through Plain. Nothing looks at other labels, so two objects with the same name yield two lines that look the same apart from their values. Other work is adding more UILabels such as Label_gold and Label_jewel to the scene. That probably makes name clashes more likely, and the tests may need to tell them apart.

I'll collect the labels first as (object, text) pairs, taking UILabel text first and falling back to UI.Text, and drop empty ones. Then each name gets counted across that set, and a name that occurs more than once gets its parent's name prefixed. It's done in two passes because one pass can't know about later duplicates. One edge case: a duplicate with no parent keeps its bare name. Another is that an object carrying both components now yields one line, the UILabel text, where before it could yield two. The count is quadratic, but the lists are small. A test should check that a clashing label shows as parent/name and that a unique one stays as it was.